Plug-in code written against the older metrics API still refers to event names such as SynergyMetricsEvent.FORM_LOADED, FORM_CLOSED, EVENT_SEND_NOW and MetricsEventType.ADDSCENARIO, which the metrics library no longer defines. These callers should build again and log the matching current metric codes.

The metrics namespace now names its events through the MetricCode and MetricSubCode enums and the SynergyMetricsLog.MetricsTypes constants, so callers that use the older type-qualified names have nothing to bind to. These names sit under type names of their own rather than under MetricCode, so an alias inside the enum cannot serve them. Instead I add small static classes with int constants cast from the current members: ADDSCENARIO from ScenarioCreated, FORM_LOADED and FORM_CLOSED from PluginFormLoaded and PluginFormClosed. Ints probably match what these callers pass, but I still need to check each call site against the logging method it calls.

EVENT_SEND_NOW is the odd one. Every event is logged the same way and posted with the rest of the log, so "send now" has no separate behaviour. I map it to MetricSubCode.None and say so in the doc comment.

These are compile-time constants, so callers only pick up a renumbered MetricCode when they rebuild. The same alias work is happening in SynergyMetricsLog.MetricsTypes, LoginResponseType and ReportType. A test should pin each constant to the value of its enum member and check that the existing callers compile.